The company details view model uses noisier syntax than it needs. The company service field type is written with a redundant namespace qualifier, and the dynamic-data callback is wrapped in an explicit, fully qualified delegate construction. The code should read more simply while behaving exactly as before.

Today the field `_companyService` is declared as `Service.CService`. In the selection-changed handler, `CDAction` is assigned a `new Action<GARVILIX.Infrastructure.Model.Company.CompanyDynamicDataModel>(UpdateDynamicUIValues)` that spans two lines. Neither qualification adds anything. The compiler can infer the delegate from the method group, because `UpdateDynamicUIValues` already matches the signature of `CDAction`. I'll write the field type as plain `CService` and assign the method group directly.

This is purely cosmetic, and the same delegate instance semantics apply. The edge cases are about name resolution. I need to check that `CService` resolves unqualified, probably through a using directive for the Service namespace, and that no other type named `CService` becomes ambiguous. No other file needs to change. The existing build and any tests that exercise selection handling should pass unchanged.